Under Mono, when the import window checks its settings against the remote web service, the call to fetch the import configuration hangs and never returns. The window, and an unattended run, then stall. The check should reach the service and report its result as it does elsewhere.

Right now the validation code calls ServiceClient.GetImportConfiguration(EncryptAuthToken()) straight from the window's thread. Mono's WCF client completes a synchronous call by posting back to the caller's SynchronizationContext. On the UI thread that context is the window's own message loop, and the blocking call is what keeps that loop from running. The reply therefore never gets delivered and the call waits forever. Nothing reaches the catch block either, so even the "problem connecting" message never shows up.

I could move the call onto a worker thread and wait for it. That is more machinery than this needs. Instead I save SynchronizationContext.Current, set it to null for the duration of the call, and restore it in a finally block. The context then comes back whether the call succeeds or throws. When there is no context to begin with, null is simply restored. A test should drive an unattended run against the real service and assert that the process exits.